The AS300PEC tariff update event filter set type cannot be told apart from the ZigBee temperature controller "control EC write" set type: its name comes out as the other's (or vice versa). Each set type should keep its own identity so requests, logs and dispatch are not confused.

My guess is that the two members of ENPMUSetType share the same underlying numeric value. In C#, two enum members with the same value are indistinguishable at run time, and ToString may return either name. That would explain a tariff update event filter for the AS300PEC coming back as ZigBeeSETCControlECWrite. Anything that switches on the value, keys a dictionary by it, or logs its name would then treat the two as one operation. I need to check the enum definition to confirm this. The fix is probably to give the AS300PEC filter its own unused value in the enum. I won't special-case the name formatting, because that would hide the collision without removing it.

Before I pick a value, I need to check whether anything relies on the current number. That means serialised or persisted set types, switch statements, and mapping tables that list these members. I also need to confirm the new value does not collide with some other member. The test follows the pattern of the existing HistoricalConsumption one. It asserts that ToString on each member gives back its own name, which only holds if the two values are distinct.